The exchanger feature flags no longer match what the TelsaNex exchanger reports. Two names are wrong, and several capabilities it now advertises cannot be expressed, so clients cannot tell what an exchanger supports. The enum should cover the full, correctly named set.

`ExchangerSupportedFeatures` is a `[Flags]` enum whose values are powers of two. It stops at `QuickOffer = 32`. The name `TrustRequired` at 1 is wrong for what that bit means. It describes purse trust, so it becomes `PurseTrust`. `MyBidHistory` at 2 really means query history, so it becomes `QueryHistory`. The numeric values stay as they are, because the bitmask arriving from the server has to keep decoding the same way. New capabilities take the next free bits, 64 through 2048: trusted purses, splitting offers, users responding to queries, buying without commission, offering an exchange from a list, and buying all items before from search. I will check what bit 8 is before assigning anything new, and I won't reuse 8, 16 or 32.

Renaming members breaks every reference to the old names, so I need to update callers elsewhere in the project. If these values are ever serialized by name rather than number, that path needs a look too. A test should pin each member to its exact numeric value. It should also check that a combined mask such as 1|64|2048 decodes to the expected flags through `HasFlag`.